Several local variables in the report-editing code carry misspelled names: the string that accumulates generated formula code is called strFomulae2 in every method that builds check and compute code, and a column count in the report-loading routine is called colunms. The same kind of typo shows up in sibling code (dttmep, paramters, mdtcalss). The misspellings make the code harder to search and read, and they invite new typos when someone extends it. I want these names spelled correctly everywhere, with the generated code and the runtime behaviour left exactly as they are.

This file has several methods that generate C# source as text. FormulaeNCheckCSharp and the other checkN, checkW, ComputeN, ComputeNExcel and ComputeW builders each declare a local string named strFomulae2 and append to it line by line. Each one walks mArrFormulaeTable. Rows between "$BEGINC" and "$ENDC" markers pass through verbatim. Every other row is split into two expressions, with a try/catch around any that contains a '/'. At the end a return statement is appended, and the whole string is wrapped in a method signature with a StringBuilder. Later, in the report-loading routine, a local named colunms holds ReportCols and is passed with rows into the Point stored in mdicReportBHColRow.

The only problem is spelling. strFomulae2 is missing an 'r' and colunms swaps two letters. Neither breaks anything, because the compiler only needs each name to be used consistently. They still hurt in daily work. A search for "Formulae" skips these locals, and anyone adding a line to one builder has to copy the misspelling or get a compile error. The other files touched alongside this one have the same kind of typo: dttmep, paramters in the MySQL ExecuteScalar overload, and mdtcalss as a form field. I'm fixing them together so the codebase reads consistently.

I'm renaming by identifier and not editing the generated text. The string literals that strFomulae2 collects already use correctly spelled identifiers for the emitted code: strErr, db1, db2, arrRptData, dicRptData, str1. None of them contain the misspelled name, so the emitted source comes out character for character the same. That matters because the generated methods are compiled at runtime, and any drift in the text could change what compiles. I'll also leave strExpre1, strOpera, mArrFormulaeTable and the class namespace ReprotEditUI alone. The namespace is misspelled too, but renaming it would touch every file that references it, which is a far larger and riskier change than renaming locals.

Edge cases are few because every renamed symbol is local to one method. Each builder declares its own strFomulae2, so I need to rename every occurrence in all of them, including the final ex1.Append(strFomulae2 + ...) call. If one is missed, it won't compile, which is a good safety net. In the loading routine, colunms appears where it is declared, where it is assigned from ReportCols, and in the Point constructor. The argument order there, rows first and then the column count, must stay exactly as it is. For the sibling renames, paramters is a local, but mdtcalss is an instance field on FrmReviceTotalData. That form's designer file and any other partial parts probably need a quick check for references before I rename it.

Nothing outside these methods should need to change. None of the renamed names are public, so callers, serialized data and the dynamically compiled code are not affected. The stored formula tables are untouched as well.

For verification, the main thing a test should pin down is that each builder's output is unchanged. A simple check is to feed FormulaeNCheckCSharp and the compute builders a fixed mArrFormulaeTable, with both $BEGINC/$ENDC passthrough rows and division expressions, and compare the returned strings with the output before the rename. A clean build proves the rename is consistent. A load of a report with ReportStyle "1" should still put the same row and column Point into mdicReportBHColRow.